Several things in the main window go wrong once the picture has been edited or zoomed. After a context-menu filter, File > New, or Edit > Undo or Redo, the histogram operations still use the counts of the earlier picture. A histogram operation from the side bar leaves two undo steps. When zoomed, the scroll area and the pixel position in the status bar are wrong. Saving as JPEG writes another format. An opened file stays locked while it is shown. Grayscale conversion leaves Undo disabled. Each of these should behave correctly.

The band dispatcher saves an undo copy of `bmp` before every band operation and enables `tlbBttUndo`. The histogram methods, such as the one that checks `m_bCalcHistogram`, also save a copy and enable the button themselves. So a histogram operation started from the side bar leaves two identical entries in `arrUndoBimap`, and the user has to undo twice. I will skip the dispatcher's copy when `band` is `BandHistogram`. The histogram methods are probably called from other places too, like the menus and the toolbar drop-down, so their own copy has to stay. The filter and edge methods save nothing of their own and still depend on the dispatcher. `RGBtoGrayscale` saves a copy but never enables `tlbBttUndo`, so I will enable it there as well.

The stale histogram comes from `m_bCalcHistogram`. The histogram methods only recalculate while that flag is set. Otherwise they use the statistics last computed by the dispatcher, the toolbar or File > Open. The context-menu handlers (threshold, invert, adjust, sharpen, brightness, emboss, mean removal, stretch, equalize, normalize), File > New, and Edit > Undo and Redo all change the picture without recalculating. I could recompute the histogram in each of them, but that does extra work when no histogram operation follows. Setting the flag is cheaper, and it keeps one place, the histogram method, in charge of the recalculation. I will update the comment in that method to name the callers that set the flag. The toolbar's undo and redo probably follow a different path, which I still need to check.

Zoom is used when painting but nowhere else that matters here. After a band operation, `AutoScrollMinSize` is set to the raw bitmap size, so a zoomed picture can no longer be scrolled to its edges. I will scale it by `arrZoom[ZoomIndex]`. The mouse handler turns panel coordinates into canvas coordinates by subtracting `AutoScrollPosition`, but it never divides by the zoom, so the position in the status bar and the pixel it reads are wrong whenever the zoom is not 1. I will divide after the scroll offset is removed, then cast to int. The existing bounds check against `bmp.Width` and `bmp.Height` then works in bitmap pixels again.

Saving calls `bmp.Save(filename)` with no format. That writes whatever format the bitmap carries, not the type chosen in the dialog. The dialog already adds the chosen type's extension to a name typed without one, so the extension is a reliable signal. I will save as BMP when the lower-cased extension is ".bmp" and as JPEG otherwise. That assumes the dialog only offers those two types, which I should confirm in its filter.

File > Open builds the Bitmap straight from the file name, and GDI+ keeps that file locked for the bitmap's lifetime. That blocks saving over the same file or changing it elsewhere. I will read the bytes into memory and build the Bitmap from a MemoryStream. GDI+ needs the stream to stay open while the bitmap lives, so I will not dispose it.

Tests should pin down four things. A file saved with a .jpg name must read back with `RawFormat` JPEG. Equalize after a context-menu invert must work from the inverted counts: 155 goes to about 255 and 55 to about 128. Undo count after a side-bar histogram operation must be one. The normalize expectations are moving to a top value of exactly 255 along with the lookup-table fix in the filters, so those assertions should be tightened to match.